Two level tests leave out situations a real player meets. Level 12 is always played from a fresh start, so its roads are never reused after an earlier level's play scene has loaded. The level 11 detour test depends on whatever random run it happens to get. Both should cover these harder cases so that regressions show up.

Right now the level 12 test calls Play(12, pro: true) straight off. That means it never meets the case where the play scene is already loaded, as it is after a death on an earlier level, and level 12 has to reuse roads left from that scene. I want to play level 11 first, in pro mode, so the reuse path gets exercised before level 12 starts. I prefer this to a separate test because this test already checks the whole train sequence, which is probably what reused roads could break.

The level 11 detour test runs on whatever random state it inherits. I want to set UnityEngine.Random.seed before Play(11) so the test gets a run where cars also drive over the drop's edge. That pins down that the drop and the detour apply only to the cart. Two other tests take the same approach and fix a seed to force a scenario. The value 6 needs checking against a real run to be sure it produces the cars going over the edge.